Under Mono, leaving the pattern-input tab with an invalid grid or modulus does not reliably stop the user. The Selected event fires before the new page appears, so reselecting the tab leaves the other page visible and the grid loses focus. Invalid pattern input should keep the user on the pattern tab with focus in the grid, the same way the factor tab already blocks navigation.

The tab-deselecting handler has a Select Case on the page being left. Only case 0 does anything today: it cancels the change when FrameChoiceFactor.CheckInputData fails. Pattern validation for tab 1 probably happens after the switch, from the Selected side. On Mono, Selected fires before the new page is drawn. Forcing the selection back to tab 1 from there leaves the other page on screen, and Mono also does not return focus to the grid after the message box. I will validate in the deselecting handler instead, because cancelling there stops the switch before it starts.

For case 1 I call GetCurrentGrid.GridData.Check and then FrameInputPattern.CheckModulus inside a Try. On any exception I show ex.Message through TrMessageDlg.MessageDlgEx, set e.Cancel, and put focus back on the current grid myself. The old check on the Selected side probably needs a look so the message does not appear twice. A test should confirm, on Mono, that bad grid data or a bad modulus keeps tab 1 showing with the grid focused, and that valid data lets the tab change.